The "Состав заказа" report labels its size columns wrongly. r.WIDTH appears under "Ширина" and r.HEIGHT under "Высота". The order form and the shop's own wording call these two dimensions length and width. Readers of the report therefore misread which measurement is which. The column headers should match the names used elsewhere for an order line.

SostavOrders builds its query with column aliases, and Write uses those aliases as the report headers. WIDTH is currently aliased to [Ширина] and HEIGHT to [Высота]. For these order lines, users think in terms of length and width, not width and height. I will rename the headers so WIDTH shows as [Длина] and HEIGHT as [Ширина]. The data, joins, filters, ordering and the summed "Количество" column stay exactly as they are. Only the display names change.

I am fixing this at the alias rather than renaming the database columns. The schema names WIDTH and HEIGHT are probably used by other queries and forms. A header rename is local and carries no risk. One edge case matters: the totals list passed to Write refers to columns by alias, and it only names "Количество". So renaming the two size columns does not affect totals. Other reports or grid headers that show WIDTH/HEIGHT may use the old wording and still need a look for consistency. A test, if one is added, should check that the generated report carries "Длина" and "Ширина" headers over the WIDTH and HEIGHT values.